Style checks across the HTML views, editor and actions compare CSS enum values against bare integers such as 0 and 1. It is hard to tell what "decoration 0" or "type 2" means. The checks should read by meaning, so misreadings and future mistakes are less likely.

In the view that paints text decorations, two places decide whether an element carries a decoration. One is in the loop over inner elements and the other is for the parent element. Both compare TextDecoration.getDecoration() with a literal 0. The code treats 0 as "no decoration", but nothing at the call site says so. The same pattern shows up elsewhere. The editor's underline toggle and the typing-style action both test for 0, and isUnderline tests for 1. Border-style, length-unit (-1, 1, 2) and list-style-type (18) checks use bare numbers too.

I'll compare against the named values instead, TextDecoration.NONE and the like, in every place that uses these literals. The comparisons must map to the same numbers, so behaviour should not change. I still need to check that NONE really equals 0, UNDERLINE equals 1, and the others match their literals, or the edit quietly changes logic. A test should pin down that an element with no decoration skips painting. It should also check that an underlined parent still fills in lines its children left unset.